The buy-turns popup can get stuck on screen. If the server shop data lacks one of the turn pack entries, opening the popup fails partway through. A visible popup is left that nothing keeps track of, so its cancel button cannot close it. The popup should stay closable even when shop data is incomplete.

Right now the static factory instantiates the popup and gets the MuaLopScreen component. It then fills each cost label by indexing EGHttpResponseXedien.instance.m_ShopInfo with keys like "TurnPack5" and "TurnPack200". Only after all of that does it assign currentMuaLopScreen and set sender. A missing key makes the dictionary lookup throw, so the assignment never runs. The object exists, but currentMuaLopScreen still points at the old value, probably null. The cancel path presumably closes whatever currentMuaLopScreen holds, so it cannot reach the orphan.

The smallest fix is to move the assignment up, right after GetComponent and before any label lookup. I could guard each key with ContainsKey, the way the driver purchase path in LaiXeDV now does, but that changes what the popup shows for missing packs, and that is a separate decision. sender is still set after the labels, so on failure it stays unset. That needs a look if cancel relies on it. A test should open the popup with one TurnPack key left out of m_ShopInfo. It should assert that currentMuaLopScreen refers to the new instance and that cancel destroys it.